When the server dispatches a command to itself while another peer still owns the target record, the command runs right away. It then fails the owner check or gets dropped. Local dispatches should instead wait until the local peer owns the record, so the work is not lost.

Today Dispatch sets Peer and Handoff. When the target peer is the local UID, it calls Handoff for handoff commands and Execute for everything else. The doc comment on the next method says work runs only on the record's owner. So when the local peer is chosen but ZDOMan.instance.GetZDO(p.Command.Record) still reports another owner, Execute probably rejects the command. The caller then waits until the deadline with nothing happening. The ownership transfer is probably still in flight at that point.

I'll run the command immediately when the local UID already owns the ZDO. Otherwise I park it in the `waiting` map, keyed by Request, so something can retry it once ownership arrives. That drain point still needs checking, along with expiry of parked entries when the deadline passes. To keep the map bounded, once it holds 128 or more entries I fall back to calling Execute directly. A missing ZDO gives a null owner, so that command gets parked unless the map is at the cap. Handoff and remote sends stay unchanged. A test should cover three cases: executing when owned, parking when not owned, and falling through at the cap.